Severity levels are written as bare numbers (0 to 4) wherever the service layer counts, sorts or assigns vulnerability severity. This covers the AutoMapper profile's host, assessment and statistics counts, the host sorting helper, the importers and the host service. Readers have to remember that 4 means critical and 0 means informational, and one mistyped digit would silently miscount or mislabel findings. The code should refer to severity levels by name, using the project's existing severity definitions. Stored values, counts, sort order and import results must not change at all.

Right now the mapping profile builds HostDto, AssessmentDto and StatisticsDto by counting vulnerabilities whose SeverityNumber equals a literal. Critical is 4, High is 3, Medium is 2, Low is 1, and Informational is 0. The same literals appear in the host sorting helper's "# critical" through "# informational" cases. They also appear in the importers' SetSeverity calls and in HostService when it marks a decommissioned host. Each site only works because everyone agrees on that numbering, and nothing in the code states it. That agreement is the real problem. A comment in the profile even has to explain that StatisticsDto uses "the same severity numbering as the host counts".

I plan to replace every literal with the named member of the Severity enum under FenveTix.Helpers.EnumCollection, cast to int. That means (int)Severity.Critical and so on. First I need to confirm that the enum's underlying values really are Informational = 0, Low = 1, Medium = 2, High = 3 and Critical = 4. If any member is off by one, every count and every imported severity shifts. That check is the one thing that can turn a cosmetic change into a data bug.

I'm keeping SeverityNumber as an int and casting at the comparison, rather than changing the entity property to the enum type. Changing the property would touch the database mapping and every consumer of SeverityNumber, and the goal here is readability with zero behavioural change. SetSeverity also takes an int today, so the importers and HostService cast the same way. One importer will refer to the level as EnumCollection.Severity.Informational. Either spelling resolves to the same member, so I'll leave that spelling alone.

Query translation matters. These MapFrom lambdas and OrderBy key selectors are expression trees that may be projected or sent to the database. Casting an enum constant to int is a constant expression, so the compiler probably folds it to the same integer literal as before, and the generated SQL should not change. I still want to check one projected query to be sure. The branch logic stays exactly as it is. The Burp importer still tests "information" before "low" and so on, and the OpenVAS-style importer still treats "High" with a numeric severity of at least 9.0 as critical. Only the value passed to SetSeverity gets a name.

Every file that refers to Severity by its short name needs the using directive for FenveTix.Helpers.EnumCollection. That includes the profile, the sorting helper, the importers and probably HostService. HostService's usings still need a look. I should also search the rest of the solution for other SeverityNumber comparisons against literals, so the convention doesn't end up half applied.

For tests, I'd build a Host with one vulnerability at each of the five levels plus a duplicate at one level. Then I'd assert that each NumberOf…Vulnerabilities field on HostDto and StatisticsDto matches, and that the matching fields on AssessmentDto match too. A sorting test should order a few hosts by "# critical" ascending and descending. The importer tests should feed each threat or severity string and assert the resulting SeverityNumber, including the High plus 9.0 case mapping to 4. A small test should also pin each enum member to its integer value, so a future reorder of the enum fails loudly.